This is a cleanup in the ADRF6720 code. calc_synth declares a local variable that is never used, and the code that reads the PFD frequency from a loaded settings file goes through needless temporary strings. I want these tidied so the code is easier to read and compiles without an unused-variable warning. Behaviour must stay exactly the same.

In calc_synth, vco_calc_enhancement is set to 0 at the top and, as far as I can tell, nothing reads it afterwards. The compiler probably warns about it. I still need to search the rest of the method to confirm there is no later use before I delete it. In the file-loading path, file_array[1] is copied into temp_pfd_freq_string and then split on ':'. After that, temp_pfd_freq_array[1] is copied into temp_string before System.Convert.ToDouble. Neither temporary adds anything, so I will split file_array[1] directly and pass temp_pfd_freq_array[1] straight to the conversion.

I am deliberately not changing parsing behaviour. I am not adding TryParse, culture handling or bounds checks, because that is a separate decision and this should stay a pure refactor. Malformed lines and missing ':' behave as before. A test should load a known settings file and check that textBox_pfd_freq and pfd_freq come out the same as before. It should also check that the reg2,3,4 rewrite still follows.